The disposition write repository has drifted out of step with the helpers it calls. The recipient-insert helper now expects two more trailing values for each recipient row. The attività-reading helper's flag is now named for what it does, and the workflow child-creation path uses a differently named option. The calls that add executor, responsible and creator recipients, and the two reads around the notify-others change, still use the old form. They need to match again so the repository builds and reads clearly, with unchanged behaviour.

Today the code that adds the standard recipients calls InsertRecipient with seven arguments. The executor row uses "E" with f.IsFunction, and the responsible ("R") and creator ("I") rows are always stored as people. In the notify-others save path, DisposizioniVersions.ReadAttivita runs twice. It is called with planned: true to find the owning row and its version before the change, and with planned: false to read the refreshed version afterwards. The helper now names that flag forUpdate, so the named argument "planned" no longer binds.

For the standard recipients I pass null for both of the new trailing InsertRecipient parameters. These rows are identified only by an id and the E/R/I role, so they have no extra data to supply. The explicit nulls keep the row contents as they are today. They are probably the slots that the others-recipient path fills, for example from the email it validates, but I still need to check what that path actually passes. For the reads I only rename the argument and keep each value: forUpdate: true for the lookup before the change and forUpdate: false for the refresh after. The first read probably locks the owning row so the version it reports is the one being replaced, but I should confirm this against ReadAttivita's body. I rename rather than reinterpret so the semantics do not shift.

Elsewhere, the workflow path that calls CreateNextWorkflowDisposition has to pass single: null instead of imageExecutor: null. The shared Args, Yn and CopyDomande helpers go into their own partial with the usings they need. A test should cover three things. It should check that the executor, responsible and creator rows are still written, with the same role codes and IsFunction handling, when their notify flags are set. It should check that the notify-others save still returns NotFound for an unknown disposition. It should also check that the version it returns reflects the updated row.